Effects spawned by combat actors, such as Jestro's enemy-spawning fireball, projectiles, enemy auras, fire trails, cyclones and death effects, are not identified as combat-specific. They should be tagged that way so combat effects can be handled as a group separately from other FX.

In the phase-one enemy spawn, the boss calls FXManager's PlayFX with the projectile data, spawn position, Vector3.up and a 0f value. Nothing marks the resulting PlayingFX as belonging to combat. The same happens at several other combat call sites: Jestro's hand projectile, the ScurrierCommander and GloblinCombustor auras, the FirechaserGloblin trail, the LavaBeetle death effect, and StormEye's laser and cyclone. I'm passing "CombatSpecific" as the extra trailing argument on each of those calls. That means PlayFX needs a parameter that accepts a string group. I still need to check its exact signature and how the group is used.

Some calls, like Jestro's projectile, currently rely on the default for the 0f argument. Those now need it written out explicitly so the group string can follow it. The existing values must stay the same, including LavaBeetle's 14. Several of these effects are reparented or have their colliders disabled after spawning. That should still work as long as PlayFX returns the same PlayingFX. A test should check that each of these effects carries the combat group and that its position and parenting don't change.